After a focus session ends, the FocusCamera is parented back under the main camera, but it does not return to where it started. It should go back to the local offset it had at startup, so the next focus session starts from the correct place.

When focus ends, the code calls transform.SetParent(mainCameraTransform) and then sets transform.position to Vector3.zero. That is a world-space assignment. It moves the camera to the scene origin, not to its spot relative to the main camera. The comment says the intent is to "set it back to its original position", and the code does not do that. Setting localPosition to zero would be closer, but it would still be wrong if the FocusCamera has a non-zero offset from its parent in the prefab or scene.

So I'll capture transform.localPosition in Awake, right after the main camera and focus camera lookups. That is probably while the camera is still a child of the main camera, which is worth checking. On restore, I'll assign that saved value to localPosition, after the SetParent call so it is read in the parent's space. Rotation is left as it is.

A test should run a focus cycle and assert that the local position afterwards equals the one before, including for a non-zero starting offset.